UI code passes a needless empty string array on every SetText call and carries redundant casts, such as casting event args through object and casting ints to float. This noise makes the UI scripts harder to read. Clean it up without changing behaviour.

In UIStart.Start the high score label is set with SetText(Txt_Score, HighestScore.ToString(), new string[0]). The trailing empty array carries no format arguments. It only allocates and clutters the call. Dropping it should mean SetText treats its third parameter as optional, probably a params string[]. I still need to confirm that signature on the base widget, so that the shorter call binds to the same overload and does not pick a different one.

The same pattern shows up in UIRelive, UILevelInfo, UIPopup and UIYesNo, so I'll tidy them together. While I'm there I'll drop the casts through object on evt.Args and the explicit float casts on int operands and RELIVE_DELAY, since implicit conversion covers them. GetLevelByExp keeps its integer division before Floor, so its result stays the same. The score text in UIStart should still show HighestScore unchanged. A check that the start screen's score label matches UserInfo.HighestScore after Start would pin that down.